The editor helper in EstimateTests opens frmMitMeisai by copying frmStart's Mode 2 steps by hand. This is not how the product opens an estimate, so the tests can drift from real behaviour. The editor should open through frmStart, as a user's launch does.

Today OpenEditor calls InitGlobalVar itself. It deletes the temporary MitMeisai and Mitumori rows for igMitID, copies t_Mitumori into the temp table, then creates and shows a frmMitMeisai directly. It then pumps events for up to ten seconds until the form has loaded. That is a hand-written copy of what frmStart does for Mode 2. If frmStart's sequence changes, these tests would still pass while the real launch path breaks. The Editor helper in another file already shows a frmStart and picks the editor out of Application.OpenForms.

I want OpenEditor to do the same: create and show a frmStart, then take the single frmMitMeisai from Application.OpenForms. The wait loop stays as it is. This relies on frmStart opening the editor without blocking Show, which probably holds since Editor already depends on it. Single() fails if no editor or more than one is open, which pins that down. A test should confirm that the editor comes up loaded with estimate 1 through this path.